The video setup screen's camera preview either shows no live frames or keeps every captured bitmap around. Opening the screen should start the preview. Each new frame should replace the one before it, and the replaced image should be freed so the preview does not leak memory while it runs.

The test for frmSetVideo saves the camera name and resolution, then closes the form. It never checks the pictureBox1 preview. I want it to confirm two things: frames keep arriving and replacing each other on the form's thread, and each replaced image is disposed. Capture runs on the camera's thread, so the frame it hands over is a copy. The old image can only be swapped out and disposed safely on the UI thread. That is why the helper uses BeginInvoke to set box.Image and dispose the old one. If the window has already closed, it disposes the incoming frame instead. The form's capture callback probably needs to call this helper rather than assigning the image directly, and that still needs a look.

In the test I read preview.Image and wait until it changes. I do this twice, so a whole cycle is observed rather than only the first frame. Then I check that the earlier frame is gone: asking a disposed Bitmap for its Width throws ArgumentException. Comparing by reference works because every frame is a new bitmap.